Sign-up saves the login password exactly as typed, and login compares it as typed, so the password column holds readable passwords. Passwords should be stored hashed and checked against the hash at login. Accounts that already have plain stored passwords must keep logging in.

Today Login finds the user by matching both Email and Password in the query, then compares user.Password with model.Password again. Sign-up already hashes ConfirmPassword but saves Password unchanged, so hashed values can't be matched in the query. I'll look the user up by email alone and check the password with a new Verify on SecurePasswordHasher, which returns false for anything not in the "$HASH|V1$" format. Sign-up will hash Password too, and the users listing should stop returning it.

Existing rows still hold plain passwords. Rather than a one-off migration, I'll hash such a password the first time its owner logs in with a matching value, then verify as usual. I skip that step when the submitted password starts with "$HASH|V1$", so posting a stored hash is not taken as a plain match and still fails. Null passwords are guarded. Tests should pin that both stored columns are hashed and differ, that posting the stored hash fails, and that a plain stored password logs in, is then hashed, and logs in again.